Opening the voucher screens from the main tab menu starts them in modes named "capture" and "payment". These look like stray lowercase duplicates of the standard receive and exchange voucher types. VoucherForm, VoucherForm_Cash, TransferVoucherForm and TransferVoucherForm_Cash should open as proper receive or exchange vouchers. The duplicate voucher types should disappear so that each meaning has only one value.

The tab factory in ViewModelBase switches on the requested screen name. It builds VoucherForm and TransferVoucherForm with VoucherType.capture, and VoucherForm_Cash and TransferVoucherForm_Cash with VoucherType.payment. The comment above the VoucherForm case describes those two modes. In the VoucherType enum, capture and payment are the last two members. They carry lowercase Title strings, unlike their neighbours such as CashPaymentVoucher and Claim. They probably mean the same thing as Receive and Exchange. Any logic in the forms that branches on the voucher type then has to handle two spellings of one idea, or it quietly falls through for the lowercase ones. I am removing both members from the enum rather than keeping them as aliases, because aliases would leave the ambiguity in place.

With the members gone, every reference must move to Receive or Exchange: the four constructor calls here plus the explanatory comment. Headers stay as they are. I still need to check the rest of the project for other uses of capture or payment. I also need to confirm that the forms' internal handling covers Receive and Exchange. Since these were trailing members, the numeric values of earlier members don't shift. Any stored records holding the old values would need a look, though. A test should confirm that each of the four tab names produces a form initialised with the expected VoucherType.